Several region labels and one local variable in the SmartItem source no longer match what they describe, which makes the file hard to navigate and misleading to read. A region is named after a property that is actually DisabledImageIndex. The Select region calls a method a property. Two #endregion labels name the wrong member. OpenDropDown uses a variable called "root" that holds the parent control and needs a comment to excuse the mismatch. Tidy these names so they are accurate, with no change in behaviour.

This is purely cosmetic cleanup. The region around the disabled-image index is labelled DisableImageIndex, which doesn't match the DisabledImageIndex documentation it wraps. The region around Select() says PROPERTY, but Select is a public void method. The closing label of the OpenDropDown region reads "open_dropdown METHOD", and the region holding the abstract PaintForeground closes with "HelperMethod_CalculateSize METHOD", which is probably a copy-paste leftover. I'll rename each so that the opening and closing labels describe the member they enclose. That matters for editor outlining and for anyone searching by region.

In OpenDropDown() the local rootSmartControl actually holds this.ParentSmartControl. The comment there apologises for the name instead of fixing it. I'll rename it to parentSmartControl, matching the internal overload just below, which already uses that name. I'll shorten the comment to say what happens: the parent's Items.DroppedDownItem becomes this item. The null check and the assignment stay exactly as they are, so behaviour doesn't change. Region directives don't affect compilation, so the only thing to check is that the build still succeeds and that no other reference to the old local name remains in that method. No new tests are needed; the existing drop-down tests should pass unchanged.